Files in the DataTypeSchema code, and across the UA projects, carry leftover commented-out using directives marked "//@@BADUSING". They point at BaseLib namespaces such as Serialization, Comparison.Internal and Annotations.TypeConverters. They clutter the headers and hide which imports are real. Clean them up so only meaningful usings remain.

This file's header has three "//@@BADUSING" lines. Each is a commented-out using directive for BriviNex.BaseLib.Serialization, BriviNex.BaseLib.Comparison.Internal or BriviNex.BaseLib.Annotations.TypeConverters. Being comments, they do nothing for compilation. They are noise, and anyone reading the file could mistake them for pending work. The same marker shows up in many other files, so I am doing a sweep rather than a one-off edit. The active usings around them stay as they are.

Deleting the comment is the default, but it is not always right. Where a file actually needs the namespace, I restore the directive as a real using instead. That is the case in at least one other file, which needs BriviNex.BaseLib.Serialization. For this file I drop all three, because the build should show nothing here depends on them. The only check is that the solution compiles with no new errors or warnings. No behaviour changes, so no new test is needed.